Several test classes each keep their own private helpers for reading the signed-in player's server state: virtual currency amounts and user-data keys. The copies have already drifted apart. One user-data reader fetches only the asked key, another fetches all data and swallows errors. There should be one shared way to query these, so every test checks the server the same way.

In this test class a private static ServerUserData calls PlayFabClientAPI.GetUserData with a Keys list holding just the requested key. It returns the value, or null when the key is missing. The bonus test uses it to check that "Bonuses" contains BONUS_TIME_REDUCED after the bonus is granted and no longer contains it after "bonus empty". The quest/shop test class has its own ServerUserData and ServerCurrency. Its user-data reader requests no keys and passes an empty error callback. Another class has its own ServerCurrency too. These helpers belong with the shared fixture every collection already gets, so I am adding public static ServerCurrency and ServerUserData on GameFixture. The fixture needs the PlayFab and PlayFab.ClientModels usings for that.

For the user-data reader I keep the single-key request form used here. It returns exactly one value, or null when the key is absent, so callers behave the same. Then I delete the local copy and point both bonus assertions at GameFixture.ServerUserData. The same swap goes into the other test classes. The bonus test's expectations do not change: the key is present after the grant and absent after emptying.